Filtering child lists by the mother's registered-residence region (dqlx=mq_hkdz) fails across the birth-registration search, the hgxdc list and several other queries, so users cannot narrow results by the mother's hukou area. The birth-registration search also keeps listing a child whose infant registration has been deleted, so "已登记" counts come out wrong. Saving a new infant registration without an existing child id can also fail. All three should work: region filtering by the mother's hukou returns matching children, deleted registrations drop out, and a new registration saves cleanly.

Every query builder that handles dqlx has a mq_hkdz branch that appends "jbqk.mq_hkdz_dqid '<code>%'". There is no "like" between the column and the pattern, so the generated SQL is malformed whenever that filter is chosen. The other branches filter on xse columns directly (gsd_dqid, jtzz_dqid, hkdz_dqid), and the FROM clauses I am editing probably have no jbqk alias at all. Adding "like" alone is therefore not enough. I plan to express the filter as "xse.etid in (select etid from sj_et_xse_jbqk where zt=0 and mq_hkdz_dqid like ...)". That keeps each query's FROM and joins untouched. It also ignores soft-deleted jbqk rows and cannot duplicate xse rows the way a join could. Some builders sit inside dynamic SQL with doubled quotes, so the quoting must match each one.

In the birth-registration search, the yexx left join carries "and xse.zt=0" where "yexx.zt=0" belongs. A soft-deleted yexx row still joins, so the child stays in the "已登记" results after chd_yexxDelete. I will correct the join predicate.

In the infant-info save path, the fallback values read Etl.jtzz_dqid, Etl.jtzz_mx and Etl.hkdz_dqid whenever the request omits them. When no etid is posted, Etl is probably null and this throws. Null-conditional access lets the save go through with those fields empty or resolved from the request. RegionBusiness.GetDqid and GetModel must then tolerate a null input, which I should confirm.

The tests need to pin down several cases. A chd_yexxSave with no etid returns 200. After jbzlSave sets mq_hkdz_arrdqid=330100 for c701, SearchBirthRegistrations with dqlx=mq_hkdz, dqid=330100, djfw=已登记 and the child's name returns total 1. After chd_yexxDelete, the same search returns total 0, which exercises the join fix. QueryHgxdcList with dqlx=mq_hkdz also goes into the smoke set so the corrected clause is at least executed there. The other builders with the same branch get the same fix but are only covered indirectly.